The For Loop action in integrations does not actually loop. Its start, end and iteration values, its increment or decrement direction and its loop variable are configured and saved, but when it runs it behaves like a plain group. It should run its child actions once for each value from start to end, both included, counting up or down. Each value should be set in the loop variable. The start, end and iteration values may name variables. Loops built in the designer should then do what they say.

Today the base group's OnRun merges the group's variables and then runs the child actions LoopIterations times. A for loop group inherits exactly that, so StartValue, EndValue, IterationValue and IsIncrement are only serialized and never used. The base group is gaining a virtual RunIterations, a RunIteration that returns false when a break ends the loop, and a virtual IsLoop. The while and record set loops override these, so I do the same here rather than writing my own run path. That way break, continue, goto and stop handling stays in one place.

In my override I resolve each of the three values through context.Resolve, so a value can name a variable. I parse them as decimal with the current culture, and text that is not a number raises a FormatException naming the text. The step must be above zero. A zero step would never end, and a negative step would fight the direction flag, so I throw InvalidOperationException naming the action. The loop includes both bounds and counts down when IsIncrement is false. If start is already past end, nothing runs. IsLoop returns true so that break and continue target this group. Tests should cover fractional steps, descending ranges, empty ranges, a zero step, non-numeric input, and stopping after a break.